When a PLICS simulation cycle fails partway through, because the device drops off the bus during the value write, the next cycle does not start cleanly with the newly set simulation parameters. After a failed write, the following cycle should start again from the beginning and apply the new simulation to the device.

The runtime's communication step calls comm.GetCommStatus(). If the status is above 1 it calls SetErrorStat(), but it still returns true, and StateInitialized keeps whatever value it had. The job sees the step as done, and the state machine probably carries on as if it were initialized. The next cycle, even with a new parameter string from SetJobParameter, resumes from stale state instead of reading the flags again and writing the new simulation. The fix is to mark StateInitialized false on that error path and return false, so that the failure reaches the caller and the next run starts fresh. I prefer this to adding retry logic in the job. I still need to check how callers handle the false return.

The test first runs a cycle that reads the simulation flags, with Distance, index 0,1,2, as the configured simulation. It steps DoJob until that flag is written. It then clears bus.Devices and aborts, so the value write fails, and asserts that Success is false. It then reattaches the device, sets a Percent simulation with id 1, and runs again. It checks that the VVO at 75, index 1,1,2 is now "1".